When the device reports an HTTP header or URL that contains spaces, "Read all" shows the wrong text in the channel settings. For example, after setting head 1 to "Content-Type: text/html", the header field comes back without its space and with a stray extra character, or it is not filled at all. The value shown should be exactly what the device holds, spaces included, for all four URLs and all four headers. Users edit and re-send these values, so a mangled read-back silently corrupts the configuration on the next write.

Read_AT_HTTP_Parmeter_363E starts by removing every space from strComRecv, and all the parsing that follows works on that stripped string. Most of the parameters are numbers or flags, so this does no harm there. The +HTTPURL and +HTTPHEAD values are read in two passes. The first pass takes the declared length from a pattern like "+HTTPURL:1,(\d+),". The second pass builds a pattern that captures exactly that many characters with [\s\S]{length}.

This is where it goes wrong. The device counts spaces in the declared length: "Content-Type: text/html" is reported as 23. After the spaces are removed, the value is only 22 characters long. So the fixed-length capture takes one character past the value, probably the line break, or it finds nothing when the value sits at the very end of the text. The length and the text it describes are measured on two different strings.

The fix I want is to keep the first pass on the stripped string, because the prefix and the digits match the same way there. The second pass should run against the reply as received. I will save the original text in a local variable, rawRecv, before the Replace call. The value capture then runs on rawRecv, so the declared length and the characters line up, and spaces, commas and quotes inside the value all survive. I could instead stop stripping spaces for the whole function, but every other pattern in it was written for the stripped form, and changing all of them is much riskier than touching the eight value reads.

Matching on the raw text means the prefix itself may now contain a space, since modems often send "+HTTPHEAD: 1,...". I will allow an optional single space after the colon in all eight second-pass patterns. I do not try to cover a space between the index and the length, or after the length comma. If a device sends a space before the length, the second pass will not match and the field will not be filled. That is a narrow case and worth noting, but the reply format in use does not seem to need it. A declared length of 0 still gives an empty string. If fewer characters follow than declared, the match still fails, as the existing comment describes. I will update that comment to say the second pass reads rawRecv with its spaces kept.

The change has to be applied the same way to URL channels 1 to 4 and HEAD channels 1 to 4. These are copy-pasted blocks, and missing one would leave one channel still broken. Nothing else in the function should change. The chanParmArry assignments stay the same and simply receive the correct text.

The UI test that already checks the MQTT and HTTP URL read-back is the right place to cover this. It should send AT+HTTPHEAD=1,Content-Type: text/html through the send box. Then it should wait until the simulated device stores "1,23,Content-Type: text/html", which confirms that the length counts the spaces. After that it runs Read_All_Click and asserts that HTTPHeadInformation1 on channel 1 shows exactly "Content-Type: text/html". The existing assertion that HTTPURL1 equals "http://127.0.0.1/dtu1" stays in the test and checks that URLs without spaces still read back correctly through the new path.